The business objects disagree on what to call the same three record actions. This cost-centre class uses EditMode, AddNewMode and DeleteMode. Other classes in the namespace use UpdateRecord/AddNewRecord or ModifyRecord/NewRecord for the same insert/update/delete meaning. Anyone reading or extending the code has to work out that these are the same thing, and every class drifts further from the others.

We want one naming for the action type across all business objects, prefixed in the same style as ErrorTypeENUM's ErrorType_ values. Behaviour must not change.

This class passes an action value into GetProperties and stores it in UpdateAction. It then branches on that value in several places. PrepareNewProperties marks the object as an insert. GetProperties skips the "no rows found" error for an insert. The save path fills in SequenceNumber from MAX([SequenceNumber]) over siblings with the same ParentID when inserting with SequenceNumber zero. CheckProperties skips the name checks on delete and adds "OA_CostCentreID [ID]" to error 51257 only on update. CheckParent skips the parent-existence lookup on delete. CheckParentInProgeny runs only on update. The delete method and UpdateTreeStructure hand the action to ActiveDatabase.IsActionEnable for the permission check.

All of this uses the EditMode/AddNewMode/DeleteMode spelling. The neighbouring department and accounts-style classes use ModifyRecord/NewRecord and UpdateRecord/AddNewRecord. The meaning is identical everywhere; only the names differ. The goal is a single vocabulary of ActionType_Insert, ActionType_Update and ActionType_Delete. That follows the convention ErrorTypeENUM already uses with ErrorType_Error. The same effort also moves ErrorTypeENUM references off the GalmeBex qualification to OA_BusinessObject in other classes.

I could keep the old members as aliases of the new ones so that unconverted call sites keep compiling. I'd rather not. The aliases are the problem: three synonyms for "update" is exactly what confuses readers. Leaving them in place just lets new code pick any spelling again. A straight rename makes the compiler flag every remaining use, and that is the inventory I need across the other files in this change.

The mapping has to be exact, and it is one-to-one. EditMode becomes ActionType_Update. AddNewMode becomes ActionType_Insert. DeleteMode becomes ActionType_Delete. All three != comparisons stay as != with the equivalent member: the Rows.Count guard in GetProperties, and the delete guards in CheckProperties and CheckParent. The == checks stay ==. Get by name and the two ID-based getters keep their false/true flag and pIgnoreError; only the enum argument changes.

The subtle risk is IsActionEnable and anything else that might depend on the enum's underlying numeric values, for example a permission table keyed by integer. If the new members don't carry the same values as the old ones, permission checks could silently change. That still needs a look in the enum and in DataBase. Other classes in this batch and in files I haven't converted yet must move in step, or the build breaks.

Tests should pin down that behaviour is unchanged:
- Loading an existing cost centre by ID and by name succeeds.
- Loading a missing ID fails and reports only when pIgnoreError is false.
- A new record with SequenceNumber zero gets its sequence from the siblings' maximum.
- An empty name on update produces error 51257 with the ID in the text, and without it on insert.
- The progeny check fires on update but not on insert.
- Delete still consults IsActionEnable and refuses when sub-accounts exist.
- UpdateTreeStructure still runs the update permission check before saving.